The controller code sets protocol class numbers and member numbers as bare literals such as 0x81, 0xC8, 0xD3, 44 and 34. The meaning lives only in nearby comments, and the same values are repeated across several files. A reader cannot tell from a call which class or member it targets. A typo in one copy would go unnoticed. The read-only marker put on live-grid rows is also a bare 0xFF. These values should be named once and referred to by meaning everywhere they are used. The bytes sent to the devices must stay exactly the same.

Each read method in this file builds a Transaction by hand: ReadModel, the all-zones poll, effort, print, ATS, calibration, protection and digital I/O. Each one assigns p.Class a hex literal with a "decimal N" comment, and then sets CoeIndex to the same literal. ClearFaults and the two control-sensor setters call WriteModelClassMember with member 44 or 34, and the comments above them explain what those numbers mean. The model PID write also hardcodes class 0x81. Other files repeat the pattern: 0xC6, 0xC0 and 0xC1 with members 22 and 23, plus class 1, member 9 for the model number lookup. Nothing ties these copies together.

I want one shared table of named protocol values: class IDs, model-PID member numbers, Coe3000 output members and device members. Every call site should use a name from it. I keep the names close to the existing comments so the mapping can be checked by eye: ModelPid for 0x81, EffortLimit for 0x80, Ats for 0x85, Protection for 0x84, Calibration for 0xD3, DigitalIO for 0x06. Class 0xC8 becomes Coe4003FingerPrintingParameters, although the print read sets CoeIndex to 0xC8, not 0x4003. Members 44 and 34 become ClearFaultRequest and ControlSensor, which are the names the comments say they are read back as. The values 1329 and 2057 stay literal. They are data tokens, not protocol addresses, and the comments already explain them.

I leave CoeIndex alone on purpose, even though it equals the class number at every call site here. It is an index into the Coe dictionary, a different concept from the class ID. In the other file it is computed from 0x4000 or 0x2000 bases and differs from the class outright. Folding it into the class constant would suggest a link that does not hold in general. The "decimal N" comments can stay, since they now record the value behind each name.

Types matter. p.Class and Trans.Class are probably byte, so the class constants need to be byte-typed or the assignments will not compile. Member constants must match the parameter type of WriteModelClassMember and of Trans.Member. FindParamViaCMI takes class and member too, so its signature needs a look. The row tag is the subtle case. It used to store a boxed (byte)0xFF. If READ_ONLY were an int, the tag would hold a boxed int, and any code that does (byte)row.Tag or compares against a byte would throw or quietly fail. READ_ONLY therefore has to be a byte equal to 0xFF. I still need to check where it is declared and where Tag is read back.

Beyond this file, the same substitution goes into the COE parameter read and write code (0xC6, 0xC0, and 0xC1 with the baseline and heater-fault-reset members) and into the model-number lookup during file parsing. I should search the project for remaining "Class = 0x" literals and member literals so none are left behind.

No behaviour should change, so a test should pin each constant to its previous literal: ModelPid equals 0x81, Calibration equals 0xD3, ControlSensor equals 34, ClearFaultRequest equals 44, HeaterFaultReset equals 23, InitiateBaseline equals 22, ModelNumber equals 9, and so on. It should also confirm that a read-only live-grid row's Tag still unboxes as a byte with value 0xFF. Capturing queued Transactions for ClearFaults and SetControlToRefTC and comparing Class, Member and Instance with the old values would cover the call sites end to end.